Capturing a single window can give the wrong image. The capture takes its pixels from the handle passed in, but it reads the window's size and title from a handle stored elsewhere in the object. When that stored value is stale or zero, the copy has the wrong dimensions and the logged title is wrong or missing. A window capture should depend only on the window it is given. The debug log should also name the window actually captured.

Right now CaptureWindow gets the device context from its handle argument, but it calls GetWindowRect and GetWindowText on the field currentWindowHandle. The comment on that field says callers must set it before a capture. CaptureWindowToFile does set it, so that path mostly works. The trouble is that CaptureWindow is public, so anyone who calls it directly is sized by whatever the field last held. The caller in the other file also resets the field to IntPtr.Zero just before logging, so its debug line always prints zero. The fix is to make handle the single source for the DC, the rect and the title. I'd rather do that than tighten the rule that the field must be set first, because the hidden coupling is the actual bug. I keep currentWindowHandle as a record of the latest capture and keep CaptureWindowToFile assigning it, but nothing reads it for sizing any more. I rewrite the comments on the field and on that assignment to match.

In the caller, the debug line should log hWnd instead of the zeroed field. Title truncation stays as it is, with a 256-character buffer. The tests should check that a window capture given a form's handle contains only that window. They should also check that calling CaptureWindowToFile on a freshly built ScreenCapture, where the field was never set, takes its size from the handle, so a square window comes out letterboxed correctly.